The B1017 report's filter dialog has a combo box that filters by the wrong criterion. It is set to the organisational-unit/employee criterion, but it should filter by target working time (SollZeit). Users of the report need that target-time filter, and the dialog's test coverage should confirm that B1017 offers it.

In the designer code of a report filter dialog, filterControlComboBox1 has its _FilterkriteriumArt set to FilterkriteriumArt.OrganisationseinheitMitarbeiter. Its data source is IListenObjekt, and the options for all values and automatic filling are enabled. The combo therefore offers the org-unit filter where the report needs SollZeit. The fix is to point that property at FilterkriteriumArt.SollZeit. Datenquelle and the other options stay as they are, assuming SollZeit is probably served by the same list-object source. That still needs a check, and so does whether the resources or the filter evaluation in other files need a matching entry for the new criterion.

The test class takes dialog type and criterion pairs as InlineData. It already lists FilterDialogB1017 with ArbeitszeitAbDatum, so I add a second row pairing FilterDialogB1017 with SollZeit. This pins down that the dialog exposes SollZeit, and B1017 keeps its existing ArbeitszeitAbDatum case.